Importing can freeze the application. After import, each file in the folder is deleted, and if one stays locked, or is missing when the code waits on it, the retry never ends and the UI thread hangs. A stuck file should be left in place and logged, without blocking the UI.

Today each file in FilesInDirectory goes through a while loop on DeleteFileAfterImport. Between attempts the loop disposes the manager to release its handles and then waits. That wait is WaitForFile, which polls every 500 ms until the file opens for read and write. Neither loop has a limit, so a file held by another process blocks both forever. A missing file also fails to open, so WaitForFile never returns for it either. I am putting a cap on both loops rather than moving the work to a background thread or adding a time-based timeout. The same unbounded delete-and-wait pattern sits in the other cleanup and rename paths, and giving them all the same simple counted retry keeps their behaviour consistent.

The delete loop checks DeleteFileAfterImport before the counter. That means one first attempt plus up to three retries, and each retry can include up to 10 polls in WaitForFile. A file that still fails stays in the folder. I need to check that the logging after the loop really reports that file and does not claim the folder was cleared. A test with a file held open should show that the import returns, the file is still there, and this is reported. A second test should show that waiting on a missing file ends after the capped number of polls.